Several UI flow test classes repeat the same steps for a "next run" on the device. These steps reset the host, clear the cached profile and session key, restart the client, and register a new account through the login pages. Clearing the mission manager and leaving the award screen are copied around the same way. The copies drift apart and make each test noisy. These steps should live in one shared place that all the tests use.

In the tutorial flow test, the second run resets things by hand. It calls Host.Reset and nulls Profile's private static mProfile through reflection. It calls the local NoMissions helper, which nulls MissionManager's mMissionManager, then sets XORSecurity.privateKey to -1 and calls Program.Start. After that it clicks through the server select and UI_SwitchLogin, and fills in the register page with p2@example.org and "secret". The page flow test does nearly the same with UI_PlayNow and p1@example.org. The story tests and the feature tests each repeat the mission-manager reflection, and StartTests has its own local Register.

I am moving this into the shared Drive class that the tests already import statically. There will be NoMissions, NextRun(port), and Register(page, mail), where page names the login panel and the password is always "secret". LeaveAward also gains an optional card count, so it can replace the story tests' AwardPages. I keep NoMissions as a separate call from NextRun because the tutorial test calls it before the restart and the feature test calls it on its own. Bundling it into NextRun would force it on every caller. NextRun returns what Program.Start returns, so a caller can still use it. The local helpers and the System.Reflection usings that are no longer needed have to go, and the StartTests local needs renaming so it does not shadow the shared Register. The existing flows, the tutorial's p2 registration in particular, must still reach the main menu.